Several test fixtures and test classes each repeat the same block of code. One block starts an STA thread, runs a hidden form and waits up to 20 seconds for it to be shown. Another loads config/Tiger.sys.xml from beside the tests into DeviceConfig.SysConfig through reflection. When that logic needs to change, every copy has to be edited. The fixtures should share one copy of each, and what the tests do should stay the same.

Right now DeviceStandInFixture, SettingsFixture and PanelStandInFixture each build a background STA thread. The thread creates a form, hooks Shown to a ManualResetEventSlim, calls Application.Run, and the fixture asserts the event within 20000 ms. The only difference is the form: PanelStandInFixture wants a 1300×800 size and no minimized state. Separately, ViewTests, PanelTests, FlowViewTests, SettingsFixture and the strip fixture each reflect into Tiger.app.Configuration.DeviceConfig.SysConfig and set it from ReadConfig<SysConfig> on config/Tiger.sys.xml under the base directory. They reach the assembly through different types (MainView, MainForm, DevsetForm), but it is probably the same assembly.

I'll put both pieces into public static helpers on DeviceStandInFixture. The other classes probably already inherit from it, since they call StartStandIn and DeviceIp unqualified, but I should confirm that. The form helper takes a Func<Form>, so each caller keeps its own form properties. The form has to be constructed on the UI thread and not passed in, because a control belongs to the thread that creates it. The helper captures the form in a local and returns it after the wait, so the caller assigns Form on its own thread. The config helper anchors on typeof(MainForm).Assembly, and its doc comment carries over the explanation about Application.StartupPath. Nothing new needs testing: the existing view, panel, flow and settings tests should still pass unchanged. The 20-second "form shown" assertion still fires inside the helper.